In BasketBallLevelManager, the local that holds the basketball level table is named tableMoveStartQuarter. The name suggests a single quarter value, not the whole table that supplies both the start quarter and the move speed. Renaming it would make the level setup easier to read and maintain.

The setup code fetches TableManager.Instance.BasketballLevel into a local called tableMoveStartQuarter. It then calls GetBaseBasketball(_gameLevel) on it and reads both MoveStartQuarter and MoveSpeed from the resulting row. The variable's name describes only one of those two uses, and it reads as if it were the quarter itself rather than the table. The nearby comment already explains that the difficulty level picks a row that sets both the start quarter and the speed. A plain name like table matches what the object actually is.

This is a rename of a method-local variable only. Behaviour is unchanged: the same table is fetched, the same row is selected by _gameLevel, and the same two fields are assigned to m_moveStartQuarter and m_moveSpeed. Because the variable is local, nothing else in the project depends on its name, and no other file needs to change. Existing tests, if any, should pass untouched. The one check I want is that the project still compiles, to confirm no later reference in the method still uses the old name.